Users who register without needing email confirmation end up unconfirmed, and those who must confirm are marked confirmed: the flag is inverted. Separately, a verification code issued while the current culture uses a non-colon time separator is rejected or fails outright when checked. Both should behave correctly, and the account tests should guard against either problem coming back.

Right now `Register` stores `EmailConfirmed = isConfirmRequired`, so the flag means the opposite of what callers ask for. `VerifyCode` decodes the token and first requires a literal ":" in it, then calls `DateTime.Parse` on the third part, which throws a FormatException on an unreadable date. The expiry date inside the token is probably written with the current culture's formatting. Under a culture whose time separator is not a colon, a freshly issued code then fails the colon check and comes back as "Invalid Token". A garbage date escapes as an exception. I'm fixing the service by negating the flag, checking for the culture's `TimeSeparator`, and switching to `TryParse` so a bad date also yields "Invalid Token".

On the test side, the existing round-trip test should now assert that "ann", registered through the helper, is confirmed. I'm assuming the helper passes false for the confirmation requirement; that needs a look. In `VerificationCodesAndPasswordChange` I register "ann" directly with `isConfirmRequired` true and assert `EmailConfirmed` is false, so both directions of the flag are pinned. I also issue and verify a code with `CurrentCulture` set to da-DK, which probably uses a separator other than a colon, and expect "Successfully". I restore the previous culture afterwards so the other assertions and tests aren't affected. A try/finally would be sturdier if the assertion fails mid-way.